When an element is first added to the selection tracking dictionary, the key is looked up again by its `id`. Elements with no id, or with a duplicate id, end up stored under the wrong element or a null key. The later lookup by `element` then fails or returns the wrong entry. The key should always refer to the element the caller actually passed in.

Right now, when `selectionDictionary` has no entry for `element`, the code fetches a new key with `htmlDoc3.getElementById(element.id)` and adds that. The existing comment says why a separate reference is needed: the caller releases its own reference afterwards, so the key must hold its own. Fetching by id does not reliably give the same element, though. An empty or repeated id can yield a different element or null. Then the `selectionDictionary[element]` lookup right after probably throws, or it hits the wrong `ElementSelection`.

I'll get a second reference to the same COM object instead. `Marshal.GetIUnknownForObject` on `element`, then `Marshal.GetObjectForIUnknown`, gives back the same runtime wrapper. I release the extra IUnknown count right away so the reference count stays balanced. This adds an import of `System.Runtime.InteropServices`. A test should add selections for an element with no id and for two elements sharing an id, and check that each gets its own entry.